Finishing the last planet misbehaves. Winning its level 10 should pay only the place prize, but the game tries to open a planet past the last one, along with its one-time bonus. Winning its final level should keep that level as the current one, but it points to a planet that does not exist. Progress through the end of the game should stay consistent.

In PlatoScript, winning level 10 opens the next planet, with its 500-credit bonus, whenever ppe <= TotalPlanetas and that planet's saved string starts with 'f'. That bound is one too loose. On the last planet it reaches a planet that does not exist, whose saved string is probably empty, so reading its first character likely fails or misbehaves. The same problem sits in the branch that runs when sigNivel reaches the end of pilotista. It always sets MiNivelActual, and probably NivelActual, to level 1 of pp + 1, with no check that the planet exists. I am tightening the first test to a strict less-than. I am also putting the same guard, int.Parse(pp) + 1 < TotalPlanetas, on the second branch so both agree on where the last planet is. I am not special-casing planet 3, so the rule keeps working if the planet count changes. Finishing the last level then leaves the current level where it is.

I am extending the existing level-10 test. After P3N10 it should check first place, that credits grow by the place prize of 300 only, and that level 11 is unlocked ('t' at index 11 of "P3"). After P3N15 it should check that NivelActual is still "P3N15".